In the permission and category screens, the super-user guard doesn't stop edits to role "00000". Double-clicking a category reloads the wrong level and shows the "no matching data" error when the row does have children. Protect role 00000 and make drill-down open the clicked row's children.

Right now the permission editor treats a role as super user only when its menid is empty. The real super-user role is "00000", so that role can still be edited and the "不能修改超级用户权限！" guard protects the wrong case. I'm switching the comparison to "00000" here and in the matching check in the retail bill screen so both editors agree.

Drill-down has two faults. After IsSonNuber reports children, the code refreshes with parid, so it reloads the row's own level instead of going into it. It should refresh with the row's code. Then it calls UIUtils.CheckError(result, ...). That probably raises the "数据库中没有符合要求的数据" error exactly when children exist, which contradicts the comments, so it should pass !result. The same two fixes apply to the retail bill and Other screens. The parid-to-"0" normalisation stays but no longer feeds Refresh. Tests should pin three things: role 00000 is refused edits; a row with children loads that row's children without an error; and a row without children shows the error and does not reload.